In real-time decoding, the half-week rollover check at both MSM epoch-time spots in this GLONASS decoder only ever moves an epoch back one week. When the decoded time is more than half a week behind the reference clock, the epoch gets the wrong week number. The week should move toward whichever side the decoded time falls.

Right now, at both places where the epoch time is built, the code takes Math.Abs of the difference between gnsstime.Second and tempgpstime.Second. If that exceeds 302400 while isReal is set, it always decrements gnsstime.Week. The absolute value throws away the direction. Take a message time of day that converts to a small second of week while the reference is still near the end of the previous week. That is a large negative gap, and the week should go up, not down. Comparing only .Second is also shaky here. The 10800 s subtraction and the leapSeconds addition can probably carry either time across a week boundary, so their seconds fields no longer sit in the same week.

I'll compare the full times with GPStime subtraction instead. I'll decrement the week when gnsstime is more than 302400 ahead of tempgpstime, and increment it when it is more than 302400 behind. Both thresholds stay strict, so an exact 302400 gap changes nothing, and replay mode stays untouched. The other MSM decoders have the same one-sided check and need the same fix. Tests should cover rollover in both directions, a gap inside half a week (no change), and isReal false.